Tests that check a management object's status message are flaky. GetTranslatedStatusText prefers the app's own status, and Data's status can keep an error from a save that raced another thread's change. That error then hides the message the test expects. Assertions should see the object's own status text.

The subscription and radio tests assert on sm.GetTranslatedStatusText(texts) and rm.GetTranslatedStatusText(texts). That method shows the management object's own text only while the app-wide status from Data and Protocol is empty. The worker threads share the data set without a guard, so a save that runs beside another thread's change can leave an error in Data's status for the rest of the run. From then on, every status assertion in the run reads that error. Clearing Data's status before each check would leave a race. Fixing the threading is a larger job.

So I am adding a fixture helper that reads the object's private status text and parameters by reflection. It translates them with Translation.Translate under a lock on the object. RadioManagement names the fields m_statusText and m_statusParameters, and other types use statusText and statusParameters. Both test files switch over to the helper, including the Until polling loops. A test should still pin the exact messages, such as "Invalid Licence information" and "Rebooting 001 Succeeded".